The main window code declares views too loosely and then casts them back. The default project info view and the base info view are held as generic `UserControl` variables and then cast with `as BaseInfo`. A segmented item is also cast to `SegmentedItem` when it already has that type. The code should keep the concrete types and drop these casts, with no change in behaviour, so it reads more clearly.

In the constructor, a `BaseInfo` is built and held in a `UserControl` local. It is then assigned to `_projectInfo` through `as BaseInfo`, which can never be null in that spot but hides the real type. The view-loading block further down does the same: it declares `UserControl view = null`, assigns a new `BaseInfo`, and casts again before `LoadData()`. When I declare these locals as `BaseInfo`, the casts go away. The calls to `panel_content.Controls.Add`, `Visible` and `Dock` still compile, because `BaseInfo` is a control.

In the enabled-toggle helper, the `FirstOrDefault` result is cast to `SegmentedItem` before `Enabled` is set. That works only if the items already expose that type, so I should confirm the element type of `segmented1.Items` before removing the cast. The `SignPage` view later on really is used as a generic view, so there I only fold the split null declaration into one line and keep `UserControl`. Nothing else should need to change. A quick manual check is enough: open a project and the default screen, and confirm `_projectInfo` is set and loads its data as before.